The phone session's same-day login memory, which remembers who logged in on a phone and resumes them later that day, is tied to a "Classic" phone mode. It should apply in the Own phone mode instead, so a personal phone picks its user back up without asking for the PIN again.

Right now the resume path returns early, leaving the phone waiting for a PIN, when any of these holds: the session is remote, a user is already set, PhoneMode is not Classic, there is no _logins store, Today has no value, or _logins.Who(PhoneId, day) finds no user. Otherwise it loads that user through _masterData.GetUserAsync and raises Changed. The PIN login path has a matching check. After _login.LoginAsync(pin), it calls _logins.Remember(PhoneId, user.Id, day) only when the user is non-null, the mode is Classic, the store exists and Today has a value. Both paths have to name the same mode, or a phone would remember logins it never resumes, or resume logins it never remembered.

The fix is to compare against PhoneMode.Own in both places and keep every other guard as it is. Other files are moving to new enum member names as well, so the Classic member is probably going away. The comments beside these checks still say "Classic mode" and probably need rewording to match. Tests should cover three cases. In Own mode, a local login stores the user for today, and a fresh session on the same phone and day resumes that user. In any other mode, nothing is stored or resumed. A remote session, or one that already has a user, never resumes.